The map marker's crosshair leaks GDI resources. Every render creates two new Pen objects and never disposes them. Map rendering runs often, so these handles pile up until the garbage collector gets to them. The crosshair should draw exactly as it does now, with each render releasing its drawing resources promptly.

In OnRender, after calling base.OnRender(g), the marker draws a cross centred on LocalPosition. It draws a horizontal line from X-20 to X+20 and a vertical line from Y-20 to Y+20. Each line gets its own freshly constructed Pen of m_wpcolor at width 2, and neither pen is disposed. A Pen wraps an unmanaged GDI+ object, so on a map that repaints constantly this creates two undisposed handles per marker per frame.

I'll create one pen inside a using block and draw both lines with it. That halves the allocations and guarantees disposal even if a draw call throws. A cached field pen is the other option, but m_wpcolor could probably change between renders, so a cache would need invalidation and disposal in the marker's own teardown. A per-call using pen keeps the scope local. The geometry, colour and width stay the same, so a test only needs to confirm the cross still renders identically.